Every level builder carries its own small helper that creates a food under the level, sets the "sound_吃" eat clip and attaches the "烟雾" smoke effect. The copies differ only in name (Put in some levels, Eat in others) and in whether size can be passed. This duplication is easy to get out of step: a fix or tweak to how ordinary foods are set up has to be repeated in every level. I want one shared way to place such a food in any level, with the same default value and size. Each level should still produce the same foods as today.

In this level builder, a local generic Eat<T> closes over `level`, the `eat` clip and the `puff` effect. It calls Food<T>(name, position, value, size, level.transform) with value defaulting to 0.1 and size to 0.4. It then sets audioClip and eatEffect on the result. The other YeWai builders and Level_2 have near-identical local helpers named Put or Eat. Level_1_YeWai's version even hard-codes the size at 0.4 instead of taking it as a parameter. The helper is the same everywhere, so it belongs next to Food<T>, Prefab and Effect in the shared builder class.

I'll add one public static generic method there. It takes the level as a Component, along with name, position, value (default 0.1) and size (default 0.4). It fetches the clip and effect itself. Taking a Component rather than a specific level type lets every Level_* class use it. Passing the level explicitly is cleaner than keeping a local wrapper per file, and it keeps calls short. The defaults match every existing copy, so calls such as Charcoal, Sausage and Oil stay unchanged in meaning, and Pizza still passes 0.2 and 0.6. Level_1_YeWai callers that pass only a value still get size 0.4.

One thing to check: the old helpers fetched the clip and effect once, while the shared method calls Clip and Effect for every food. Effect goes through Prefab, which calls Host.Asset, so it is probably cached and returns the same asset each time. Clip needs a look to confirm it behaves the same. In this file, `eat` is still declared after the helper goes away. I need to check whether anything else here still uses it, and the same goes for Level_2. Cola, Oil and Charcoal keep their specialised fields (newFood, isDestroy, explodeRig, impacted), since those are set after creation.

Every level builder has to switch over: Level_1_YeWai, Level_2_YeWai, Level_3_YeWai, Level_2, this one, and probably others. A test should build the level and check three things. Each created food should be parented under the level transform. It should carry the "sound_吃" clip and the "烟雾" effect. Its value and size should match what was passed or the defaults, for example the Pizza and Pumpkin overrides.